ReactiveUI registers its own services with our Autofac-backed Splat resolver after the Autofac container has already been built. The current way of adding those late registrations relies on updating a built container, which Autofac treats as immutable, so the late services are not reliably resolvable. The resolver should accept registrations at any time. Services registered later must be found by single and multiple lookups, and unresolvable services should still come back as null rather than throwing, as Splat callers expect.

Right now the resolver's Register creates a fresh ContainerBuilder for every call, registers the factory either under the type or as named by the contract (plus AsImplementedInterfaces), and then calls builder.Update(container) to merge it into the live container. Autofac containers are meant to be immutable once built, so this merge path is the weak point. Anything ReactiveUI registers during its own initialization depends on it. GetService catches DependencyResolutionException and returns null, and GetServices resolves IEnumerable<T> from the container only.

Rather than keep patching a built container, I'll store late registrations next to it in a Splat ModernDependencyResolver field. Register then simply forwards to it, and the class explicitly implements IDependencyResolver. For a single resolve, the container stays first. When Autofac throws DependencyResolutionException, I fall back to the side resolver, which yields the registered instance or null, so callers still see null for unknown types. For GetServices I concatenate the container's results with the side resolver's results, and I guard with an empty sequence in case it returns null.

The edge cases need care. A type registered both at build time and later resolves to the container's one for single lookups, since Autofac succeeds first. HasRegistration still checks only the container, so it probably ignores late registrations and needs a look. The same goes for ServiceRegistrationCallback. A test should check that a service registered after build resolves, that GetServices includes it, and that an unknown type returns null.